When a station logs on from a new address, the station list keeps reporting the address it had when its entry was first made. That list should show the address the station last logged on from, so operators see where stations actually are now.

Today StationInfo copies StnMaster.IPAddress into its own serialized IPAddress field once, in the constructor. After that the copy never follows the master record. A log-on stores a new address, and the station's next call may replace or refresh StnMaster, but the cached string stays stale. I could update the field in every place that touches the master, but that is easy to miss. A read-only IPAddress property that returns StnMaster.IPAddress keeps a single source of truth. Callers that read StationInfo.IPAddress keep working without change.

The cost is that IPAddress is no longer a DataMember at Order 2. Any client that relies on it arriving over the wire needs a look, and so does any code that assigns it, since it can no longer be written. I leave Order 3 as it is. The test should set the address in the StationMaster table and then make the station call in. After that it should assert that Manager.GetStationList reports the new address for that station.